PNG-predicted streams with Predictor 10 to 14 go through a separate fixed-filter decoder. It applies one filter to every row and falls back to the adaptive decoder from scratch as soon as any row's filter byte differs. This duplicates the adaptive logic, can throw away work already done on earlier rows, and leaves two code paths that must stay in agreement. Every PNG predictor value should decode through the single per-row path, with the same output and the same error for unknown predictor values.

Today `decodePredictor` maps `Predictor - 10` values 0 to 4 to `filterNone`, `filterSub`, `filterUp`, `filterAvg` and `filterPaeth`, then calls `decodeFixed`. Value 5 goes straight to `decodeAdaptive`. `decodeFixed` computes the row width, including the leading filter byte, and throws "Invalid input length" when `src.Length` is not a whole number of rows. It then walks the rows. If a row's filter byte is not the expected type, it abandons its partial result and returns `decodeAdaptive(src, imageType)` over the whole input. PNG prediction puts a filter byte on every row, so the adaptive decoder already applies whichever filter each row names. When all rows match, that gives the same bytes the fixed path would give. When they don't, the code ends up in the adaptive path anyway, after wasted work.

My plan is to send cases 0 through 5 to `decodeAdaptive` and delete `decodeFixed`. I am not fixing the mismatch fallback inside `decodeFixed`, because that would still leave two decoders to keep consistent. The default branch keeps throwing the same "Unknown predictor value" message. I'll add a short comment explaining why the cases share one path. I still need to check that `decodeAdaptive` indexes the filter helpers the same way `decodeFixed` passed them, since it gave `numColours` as the row-width argument. I also need to check whether `decodeAdaptive` rejects a length that is not a multiple of the row size, because `decodeFixed` guaranteed that check for predictors 10 to 14. The filter helpers probably stay in use through `decodeAdaptive`, but that needs a look before anything is treated as dead.

Tests should feed each of Predictor 10 to 14 with rows that all carry the matching filter byte, and confirm the bytes equal the previous fixed-filter output. They should also cover a stream whose filter bytes differ from the declared predictor, a malformed length, and an unknown predictor value.